The "not placed" value of the cupboard placement type is being renamed across the project, so this right-click menu's check no longer matches it. The open and close entries must keep staying hidden for unplaced cupboards, just as for wall-placed ones or when no animated cupboard is in the edit view. The menu's behaviour should not change.

Right now CupboardOpenCloseMenu hides m_OpenMenuItem and m_CloseMenuItem when the cupboard's spawn info reports PlaceType.Wall or PlaceType.None, or when CupboardEditView has no animated cupboard. The unplaced state is moving to PlaceType.Invalid, probably as part of a wider effort to stop using "None" for sentinel values; a new DragPoint enum elsewhere seems to follow the same idea. So I swap the comparison to Invalid. A renamed value would break the build where it is referenced, but if None stays as some other member, this check would quietly test the wrong value. I also update the summary comment so it says which enum value "unplaced" means.

This is only a name change, not a change in logic. The three-way condition stays the same, and cpItem is still used without a null check. Every other place that compares against PlaceType.None, including serialized or saved placement data, still needs a look so nothing quietly maps to the wrong value. A test should pin three cases. An unplaced cupboard hides both entries. A wall cupboard hides them. A floor cupboard with an animated cupboard present shows them.